Choosing a larger font for the folder grid from the ribbon's Font button has no visible effect that anyone checks. The font has to reach the cells, and the data rows and the column header band have to grow to fit it. Otherwise, text in a large font is clipped or not drawn. The existing formatting test already covers alignment, decimals and colours. It should also prove that picking size 16 from the font dialog gives cells a 16-point font, with rows and headers tall enough to show it.

The formatting test opens a folder and focuses the "PRESSURE (kPag)" column. It then left-justifies, sets three decimals and picks fore and back colours through the ribbon. A DialogDriver answers each modal by pressing "OK", or "Yes, Exit" for dxfrmConfirmExit. Font is the one ribbon formatting control the test never touches. So nothing shows that bbiFont changes the grid, or that the DataGridView resizes rows and column headers when a bigger font is applied. If the row height stays fixed while the font grows, the rendered text can be clipped. That matters because the test later draws the grid to a bitmap and inspects the cell.

I'll click main.bbiFont.PerformClick() along with the other formatting actions. Under Mono the font dialog is a plain form titled "Font" whose size picker is a ListBox. So the driver callback first checks f.Text = "Font". It then sets that ListBox's SelectedIndex to FindStringExact("16") before pressing OK as usual. Matching on the title is brittle, but the dialog has no type of its own to test against, unlike dxfrmConfirmExit. The size list is probably the first ListBox on that form. I still need to confirm that, because if a family list comes first, the selection lands in the wrong box.

The assertions should require cell.InheritedStyle.Font.Size to be exactly 16. They should also require both dgv.Rows(r).Height and dgv.ColumnHeadersHeight to exceed the font's Height. Application code likely needs to autosize or recompute those heights on font change. I should check the grid-formatting path for that.